The agency clients (asset API, sign-in, site, iStock site and statements site) have no addresses under the shared ELDATRO_SERVICES_URL root, so they cannot reach a service. They should be mapped under that same root, like the contributor and recent-activity services.

Today the service-mapping builder fills only the contributor service's entries (EspSite, EspUi, EspUiAuth and their kin) and the recent-activity service from the one root taken from ELDATRO_SERVICES_URL, which defaults to http://127.0.0.1:5081/. The IST and GTYAuth base-URL getters, which return null at present, are about to read App.CUR.Options.MapIST and MapGTYAUTH. So the mapping object needs those agency entries filled, or the new sign-in and token calls will build URLs from nothing. I add GtyApi, GtyAuth, GtyW, Ist, Acm and AcmAuth, all under the same root, and update the summary to match.

I am keeping one root rather than a setting per service, because that matches how the existing entries work. Suffixes matter. GtyApi ends with a slash, as an API prefix would. The others do not, and callers either trim a trailing slash or append "/signin", "/oauth2/token" and the like themselves. The Options properties that read these fields probably still need to be wired up elsewhere. A test should pin each mapped address for a given root, including the trailing slash on GtyApi only.